Several forms and modules refer to `General.` without qualification. This covers the lock element types (`ListeTypeElement`), helpers such as `TransformeCStr` and `Crypter`, and `gintIdUtilisateur`. In the project as it stands, the bare name `General` probably no longer resolves reliably to the shared library's `General`, so these references are ambiguous or point at the wrong thing.

In this file, the four lock and unlock calls for the beneficiary and bank combos are affected. They should clearly use the library's element types so the project builds. The locking behaviour, including messages 8602 and 8608, must stay exactly as it is.

When the user picks another beneficiary or bank in `cbosCodeBenef` or `cbosBanque`, this form calls `ConnexionVerouillerDeverouillerElement` to lock the new selection. It then calls it again with the two ids swapped. If the first lock is refused, it shows 8602 for the beneficiary or 8608 for the bank and returns the combo to `intIdBenef` or `intIdBanque`.

Each call passes its element type as `General.ListeTypeElement.TYPE_BENEFINT` or `TYPE_BANQUEINT`. The problem is the bare `General` prefix. It is probably now ambiguous, or resolves to some other `General` in scope rather than the one in `TurboDLL`. The same pattern breaks in other places across the project, such as `TYPE_RELEVE_GROUPE1` in the nav bar module, `TYPE_BANQUE_SCT`, `Crypter` and `gintIdUtilisateur`. So this is a name-resolution issue, not something specific to this form.

I will fully qualify these references as `TurboDLL.General.ListeTypeElement...`. Other fixes would be an `Imports` alias, or renaming whatever other `General` now competes. An alias adds another name to keep track of. Renaming reaches further than this task and might touch code I have not reviewed. Explicit qualification is local and needs no changes elsewhere. It also matches how I am fixing the other files, so the whole project reads the same way.

Every other argument to these calls stays the same. That covers the ids, the company `gintSocieteSelectionne`, and the trailing `-1, -1` for the beneficiary versus `-1, 0` for the bank. Messages 8602 and 8608 are also unchanged.

One thing still needs a check. I need to confirm that `TurboDLL.General.ListeTypeElement` is the same enum the unqualified name used to mean. In particular, `TYPE_BENEFINT` and `TYPE_BANQUEINT` must keep the same values. Otherwise lock records written by this form would stop matching those from other sessions or modules.

I should also search the rest of this file for any remaining unqualified `General.` uses. Those are probably limited to the four calls, but I want to be sure.

For testing, the first requirement is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that switching the beneficiary or bank still takes and releases the same lock. It should also confirm that a second user editing the same element still gets 8602 or 8608, and that the combo returns to its previous id.